SendBBJYTJXX always returns false, even after the report data is sent successfully. Callers therefore cannot tell a successful submission from a failed one. The method should return true when the server's reply to the send is accepted and false otherwise, so that callers can act on the real outcome. The reply still does not need to be stored.

Today SendBBJYTJXX sets retValue to false at the start and never changes it. After it builds the message with StructureMessage, it sends it through AcceptService.Accept and puts the reply in MW, but it never reads that reply. Every path returns false, so the return value carries no information. The fix is to parse MW and use the parse result as retValue. There are two ways to parse it, and they follow the same split the message-building code already uses on isCA. For the plain case I call AnalyticalMessageInMemory with the sub-package array and the return state. For the CA case I call AnalyticalMessageForCA, which also needs axAPP, the server certificate from GlobalValue.GetFWQZS for the taxpayer number, and an output signature string.

I only need the boolean, so the parsed sub-packages, the return state and the signature are discarded, which matches the decision not to store anything. Exceptions and early exits keep false as the default. Callers that used to ignore the result still need a look, in case they now branch on it. A test should check that an accepted reply gives true and a rejected reply gives false, for both the CA and non-CA paths.